Choosing a UI language crashes the app when the settings file can't be written, for example when the folder is read-only or access is denied. Picking a language should never bring down the interface. If saving fails, the choice should still apply for the current session.

Right now the method in UiLanguage that persists the preference creates the settings directory and writes the serialized preference to FileName plus ".tmp". It then moves that file over FileName, replacing it. Any IOException or UnauthorizedAccessException from these three calls escapes to the caller. On a locked or read-only profile that probably means an unhandled exception from a UI event. The temp-file-then-move approach already keeps the old settings intact if a write is interrupted, so failing quietly costs nothing on disk.

I'll wrap the three calls and catch only IOException and UnauthorizedAccessException. Serialization bugs and other unexpected errors should still surface. A failed write then simply means the choice lasts only for this run, and a comment will say so. A stray .tmp file might be left behind, and that is harmless. A test should point FileName at an unwritable location and check that saving doesn't throw.